When rows are inserted, formulas whose references have row numbers of different digit lengths come out wrong. For example, "A9+A11*C1" should become "A11+A13*C1" after inserting two rows at row 2, but some references are shifted twice. Every reference should move exactly once.

CoolSort bubble-sorts a two-dimensional array by its first column, carrying the second column along, and repeats passes until one makes no swap. The comparison is `SourceArr(i, 0) > SourceArr(i + 1, 0)` on plain Object values. If those values are strings holding row numbers, this is a text comparison, so "11" sorts before "9". The row-insert path in `CellFormulaIncrementRow` probably relies on this sort to order references before rewriting them. With the wrong order, an already moved reference such as A9 becoming A11 can collide with a later rewrite and be moved a second time. That still needs a look, but it matches the reported symptom.

The least invasive fix is to compare `CInt` of both keys inside CoolSort, so the order is numeric. The alternative is to make callers store numbers, which means checking every caller. I also update the summary to say the first column is compared as numbers. The cost is that CInt throws on a non-numeric key, so every caller must pass integer-convertible keys; that needs checking. The tests should pin down the mixed-width case ("A9+A11*C1" becoming "A11+A13*C1") and a range case ("SUM($B$2:B5)" with an insert at row 3).